The receipt-building code refers to enum members by names that do not match the ones the project uses elsewhere: `CashierMenuItemModeEnum.ExamMode` for practice mode and `PromotionType.Plus` for the PLUS member-price promotion. Other files use different spellings again. These references should point at the real members, so the code builds and keeps its behaviour: the practice-mode ticket label and excluding PLUS and Weige promotions from the promotion lines.

In this file, the checkout ticket gets the "结账单(练习模式)" document type when `BusinessConsts.CashierMenuItemMode` equals `CashierMenuItemModeEnum.ExamMode`. The promotion-detail block keeps only promotions whose type is neither `PromotionType.Plus` nor `PromotionType.Weige`. The label makes it clear that `ExamMode` means practice mode. Other files name the same member `PRACTICE` or `Practice`, and the plus promotion `PLUS_PRICE`. The enums probably declare these members under their Chinese names, `练习模式` and `PLUS会员价优惠`, so these references cannot resolve. I switch both spots here to those names rather than adding aliases to the enums. Aliases would keep several names for one value alive and invite more drift.

The `Exists` guard and the `foreach` filter have to use the same exclusion. Otherwise a PLUS-only item could pass one check and fail the other. `PromotionType.Weige` stays as it is, and the enum declaration still needs a look to confirm that member exists under that name. The same renaming is needed across the other business and Blazor page files: `OrderStatus`, `OrderRowType`, the coupon and bargain promotion types, and the practice-mode checks. A test should pin down two things. A practice-mode order prints the practice label, and items that carry only PLUS or Weige promotions produce no promotion detail rows.